The daily report's notices section has no test coverage. A notice for the chosen day should appear exactly once. A notice tied to an order should show its room name, and a general notice should show its time. Notices from other days should not appear. Regressions here are easy to miss because the report is XML that is checked only by eye. I want a test that fixes this behaviour in place so future changes to the report query cannot quietly break it.

`CLocalMdb.xmlDailyReport` builds the report for one item and one date and writes notices under /root/Notices/Notice, with sText, sRoomName and sTime children. Two kinds of notice share the Notices table. Some are tied to an order through iOrderId and get their room by way of Reservations and tblSIRoomsNames. Others have iOrderId 0 and carry their own sTime. Nothing in the tests currently exercises either path, so I'm adding one fact next to the existing ones, using the same `CTestDb`/`NewDb` setup and the `Texts` XPath helper.

The data is chosen to catch the likely failure modes. The reservation for order 7 runs from 2026-03-04 to 2026-03-06, which covers more than one night. A join from the notice to the reservation's nights could therefore repeat the notice, and asserting the exact sText sequence catches that. A third notice dated 2026-03-04 must be filtered out when the report is asked for 2026-03-05. The general notice also has bJumping set, which mirrors real data and should not affect whether it appears.

The test asserts the notices come out in order as "Flowers in the room" then "Call the plumber". It asserts that the only room name is "101", from the order notice, and the only time is "10:30", from the general notice. That also pins down that the general notice carries no room and the order notice carries no time. If the report emits empty elements instead of omitting them, `Texts` may count them, and I'll need to check how it treats empty nodes before relying on these exact arrays. No production code is meant to change for this.